The AdMob handler can log a NullReferenceException when an ad is loaded again after the preload finishes, or when an interstitial is shown. A handler created later, such as one in a later scene, must still hide the loading screen when it shows its ad. The tests should lock in both behaviours.

The preload test currently stops once ads.admobadspreloaded turns true. It never calls LoadAd again, so a second load that hits something null would slip through. The show test turns loading on, calls ShowAdmob on the "Ads" handler and checks that loading is hidden. It only ever uses the first handler, so it never covers a handler added after the scene has started, which is the "later scene" case its name promises. Both paths probably touch state that is only set up once, and that is where the exception would come from. The handler code itself still needs a look to confirm the cause.

I'll extend the preload test to call LoadAd again and assert that the log has no "NullReferenceException". In the show test, the first ShowAdmob should still log "Admob Closed" with no exception. After that I turn loading on and create a second AdMobEventHandler on a new GameObject. I run 0.04 so its startup can finish, then call ShowAdmob on it and assert that loading is hidden. The existing check that no "AdMobEventHandler-" text appears in the log stays.